The helper that fills a field and moves the focus on, giving the main window X input focus first because no window manager runs under Xvfb, is copied privately into several UI test classes. A new integrations test class needs the same behaviour. I want one shared helper that every test class uses, so the copies cannot drift apart.

Right now TorravoPCGraficosTests and TorravoPCRelatoriosTests each keep their own Private Shared Digita. Both do the same thing. They run xdotool windowfocus --sync on TorravoPCSessao.Principal's handle and wait up to 10 for it to exit. Then they activate the screen, set campo.Text, focus the field and wait for ContainsFocus, then focus proximo and wait for Focused. The only real difference is that one qualifies Process with Diagnostics and the other relies on an import. The new AR-files integrations tests probably need to type into screens too, and a third copy would be one too many.

I'm moving Digita into the TorravoPCApoioConsultas module as a Public Sub, written with the fully qualified Diagnostics.Process so it doesn't depend on that module's imports. Because it lives in a module, callers keep writing plain Digita(...) and their bodies don't change. I only delete the private copies. The signature stays exactly the same, so existing calls still bind. One thing I still need to check is that no other test class keeps a private Digita that would shadow the shared one. The existing chart and report tests running unchanged is what shows the move worked.